The lantern battery is not kept with the saved game. It always comes back at 100 percent after a restart, so a player can drain the lantern, restart the app and have a full battery again for free. The battery level should persist like other progress, and only a brand-new game should start with a full battery.

Today `bat_value` in MainActivity is a plain public field set to 100. Whatever the lantern code does to it lives only in memory, while everything else the game keeps, such as tent counts and tool levels, goes through AppPlayerPrefs. I will turn `bat_value` into a property that reads and writes the "bat_value" INT entry in AppPlayerPrefs. That way every existing caller that decrements or checks it keeps working without changes. The alternative is copying the field into prefs at certain save points, but that could miss a drain between saves.

Because the getter runs int.Parse on the stored value, the entry has to exist before anyone reads it. NewGame will call `loadBattery` before recording the tent count, so a new game starts with a full battery. I still need to confirm that this call really sets 100, and to check what getValue returns for older saves that have no such key. The GUI test should drain the lantern to zero, restart, and assert that `bat_value` is still 0.